The scene manager tests are written as async xUnit tests that await the manager's load and unload calls directly. Nothing drives the host's frame loop while they wait, so any step inside a load or unload that yields or delays depends on whatever happens to run the continuation. That is not how the code runs in Unity, where those steps resume on the main thread on a later frame. The tests should wait for scene loads and unloads by advancing frames on the test's own thread, the same way the game's frame loop would. They should stay deterministic and should fail rather than hang if a task never completes.

Today each scene test is an async Task method. LoadSceneAtOffsetThenUnloadIt, UnloadSkipsStartupScenesAndBadReferencesLoadNothing, LoadReportsIntoItsOwnProgressChild and RaycastsSeeOnlyTheirSceneInDistanceOrder each await manager.LoadSceneAsync, UnloadSceneAsync or UnloadScenesAsync. While xUnit awaits, nobody calls Application.RunFrame. Any UniTask.Yield or Delay inside the manager therefore either never gets its player-loop tick, or it resumes somewhere other than the test thread. Both cases drift from Unity's behaviour, where continuations resume on the main thread during a later frame. The same problem runs through the other tests in the suite, which lean on Task.Delay, Task.Run and Task.WaitAny with wall-clock waits.

The root cause is that the tests have no frame loop of their own. I want one small internal helper, Frames, with a fixed DeltaTime of 0.01f. It takes a UniTask or UniTask<T>, grabs its awaiter, and calls Application.RunFrame(DeltaTime) on the calling thread until IsCompleted is true. Then it calls GetResult, so a faulted load or unload rethrows in the test instead of being swallowed. If the task is still pending after 1000 frames, it throws a TimeoutException so a stuck task fails the test instead of hanging it.

I could instead keep the async tests and install some synchronization context, or rely on TimeoutWithoutException everywhere. Either way, continuations would still not be tied to frames, and I would be testing a scheduling model the game never uses. Pumping frames synchronously from a plain void test matches Unity's model directly. It also lets me drop System.Threading.Tasks from this file entirely.

In this file the change is mechanical. Each test becomes void, and each await on a manager call becomes Frames.Pump around that call. Where the old code awaited a value, such as the SceneObject from a load or the null from the bad "not a guid" reference, Pump returns it. Order is preserved: the startup unload still comes after UnloadScenesAsync over both scenes, and the assertions about the kept object and the level's unload run afterwards as before.

There are edge cases to check. If a task finishes synchronously, Pump runs no frames at all. The progress test still expects 0.5f after the load, because pumping only affects when continuations run, not how progress is reported. Elsewhere, the audio and manager-finish tests should switch to RunFrame plus IsCompleted checks instead of sleeps. The PlayFab verification wait should be pumped too. Its interval and timeout are 5 ms and 50 ms today; I will raise them to 0.05 s and 0.5 s so that, at 0.01 s per pumped frame, both stay well under the frame cap.

Tests should pin down two things. First, a yielded continuation resumes on the pumping thread during the next RunFrame and not before. A small commandlet can record Time.frameCount and the managed thread id when it resumes; after a 50 ms sleep it should not have completed, and after one RunFrame it should have. Second, the scene tests still pass unchanged in their assertions when driven purely by frames.